NoSerialize can today only mark properties and fields, so a whole class cannot be kept out of SDL. Properties are also written in no order we control. And when several classes could be built for one construction, nothing marks which one to take. All three are wanted for predictable SDL and construction.

This attribute file defines the SDL marker attributes and IndexAttribute. NoSerialize carries AttributeUsage(Property Or Field), so putting it on a class or interface does not compile, and the serializer cannot be told to skip a type as a whole. I widen it to AttributeTargets.All rather than listing Class and Interface separately. That is simpler, though it also lets it land on targets where it means nothing. The serializer still needs a look, so that it checks types and not only members.

I also need two markers. The first is an ordering attribute for properties that carries an integer Order, lower first, shaped like IndexAttribute. The second is a class-only default marker with Inherited:=False, so a subclass does not silently become the default too. ExtensionesDeType.Default will probably read it. Tests should pin down a few cases: written property order follows Order, a class marked NoSerialize is skipped, and a derived class of the default is not picked as the default itself.